XML_SCHEMA_NAMESPACE renders a named model group wrongly. The `xsd:group` element is closed before its compositor, so `xsd:sequence` comes out as a sibling rather than a child. The result is invalid schema text. A named group should contain its compositor, e.g. `<xsd:group name="Lines"><xsd:sequence /></xsd:group>`.

In `Write`, when the group has a name, I open `xsd:group` and write its name attribute, and a reference returns early after writing its occurrence. For any named group I set `bCloseTag` right after opening `xsd:group`. Then, just before writing the compositor, I call `WriteEndElement` when that flag is true. The comment there even says the compositor is meant to be a sibling. That is the cause: the group is emptied and the `sequence`/`choice`/`all` element lands beside it. A named model group in XSD must contain its compositor.

The fix is to drop the early close and the flag. The compositor then opens inside `xsd:group`. I still need to confirm that the code after the particles emits end elements for both the compositor and the named group, so nothing is left unclosed or closed twice. A test should build a collection with one named sequence group and no particles, and expect exactly `<xsd:group name="Lines"><xsd:sequence /></xsd:group>` within the schema.